Boost ranks and Big Burt ("burtout") ranks each keep their own list of named modifiers and their own copy of the code that looks modifiers up by name. The copies have already drifted: burtout ranks can only read float and int values, while boost ranks can also read bool and string values. I want one shared implementation so both rank types behave the same and future fixes only need to be made once.

Right now BoostInformation.RankData and BurtoutInformation.RankData each declare a public ModifierList and a private FindModifier that walks the list, returns the first entry whose name matches, and otherwise logs an error and returns null. The typed readers turn that null into 0, 0f, false or null. Boost has all four readers (float, int, bool, string); burtout has only float and int. The two error messages differ only in their prefix, "Boost rank" versus "Burtout rank".

I'll move the field and all four readers into one serializable base class, RW_RankModifiers, and have both RankData classes inherit from it. A static helper would still leave the field declared twice, and the base class keeps the field and the lookups together. Unity should serialize the inherited ModifierList under the same name, so existing GameData probably still loads, though that needs checking, and the inspector will probably list the field in a different position. To keep a per-type log prefix without overrides, I'll build it from GetType().DeclaringType, which gives the outer class name. That means the logged text becomes "BoostInformation rank…" or "BurtoutInformation rank…", not the old wording. Once the list type is no longer used in either file, their System.Collections.Generic usings can go, but I need to confirm nothing else in them relies on it. Tests should check that a present modifier returns its value, that a missing name or a null list logs and reads as 0, false or null, and that burtout ranks now support the bool and string readers.